The casual-mode game manager has two readability problems. The method that sets the score and BP multipliers is misspelled as SkorBPBarpanlari; it should say "Carpanlari", matching the SkorCarpan and BpCarpan fields it assigns. The two loops that shrink and restore the easy-mode box scale use a local called x for a whole scale vector, which reads as if it were only the x component. Please fix the method name and give the local a meaningful name. Behaviour must stay the same: identical multipliers per difficulty and identical divide-then-multiply scaling by KolayModeScale.

Today the startup path returns early unless GameState.OyunMode is Casual. It then calls Baglantilar, the multiplier method, ScaleBuyut, SkyBoxAyarla and StartGame. The multiplier method is named SkorBPBarpanlari, a typo for "Carpanlari", the word already used in gm.SkorCarpan and gm.BpCarpan. For Normal difficulty it sets both to 1.0f, and it probably sets other values for the other levels.

Two loops walk the children of each entry in m_CasualKutular. If a child has its own children, they scale the grandchildren; otherwise they scale the child itself. One loop divides localScale.x and localScale.z by KolayModeScale, the other multiplies them back. Each copies localScale into a local named x, edits its x and z, and assigns it back. So "x.x = x.x / KolayModeScale" mixes the variable with the component, which is confusing.

I'll rename the method where it is declared and where it is called from the startup sequence, and rename the local to scale in all four places. I'm keeping the copy, modify and assign-back pattern, because Transform.localScale returns a Vector3 by value, so the copy has to be written back. I'm not merging the divide and multiply loops into one helper: that is a larger refactor than this cleanup needs. The method is a private Unity method, not a message callback, so nothing finds it by name through reflection. Still, I should search the project for any string references to SkorBPBarpanlari, such as Invoke or SendMessage, and for other call sites, since only this file changes.

No behaviour changes, so a test would only confirm equivalence. A Casual Normal game should still start with both multipliers at 1.0f. Running the shrink loop and then the restore loop should bring every box child's scale back to its original value, with y untouched.